The subscription page decides which SmartCard key types to offer by comparing the stored distribution choice against full display sentences typed directly into the page. It also spots the PIV key type by a display name typed into the page. Those sentences and names already exist in the shared constants. If anyone rewords one of them there, the page quietly falls through to the wrong key list, or it stops showing the PIV warning. The page should stay in step with the shared definitions automatically, so a wording change in one place cannot break the matching here.

Today the page has two places that branch on _subscription.Subscription.SCDistribution: the load path, which rebuilds _availableSCTypes from the stored comma string, and the handler that resets the list when the distribution type changes. Both compare against the Cyretro and Yubico sentences written out in full. Anything else, including null, goes to the self-distribution list. The render code also matches "PIVKey Smart Card" by exact text to show a MudAlert while that type is ticked. An existing comment warns that these literals must stay identical to the entries in EZIDConstants.VALIDDISTRIBUTIONTYPES. That warning points to the real issue: the same text lives in two places, and only a person keeps them in sync.

The other pages are making the same move. They are switching their hard-coded messages, audit type names and dashboard periods to named members on EZIDConstants. I'll do the same here and compare against EZIDConstants.KeyDistributionCyretro, EZIDConstants.KeyDistributionYubico and EZIDConstants.PivKeySmartCard. One alternative the code suggests is to index into VALIDDISTRIBUTIONTYPES by position. That would tie the page to the list's order, which is fragile in a different way. Another is to match on a prefix such as "Cyretro:". That quietly changes which stored values match. Named members keep the exact, ordinal Equals behaviour while removing the duplicated text. Once the literals are gone, the comment about keeping them identical is no longer needed. I'll trim it but keep the note that other values, including null, fall through to self-distribution.

The members need to exist with exactly the current text. Probably VALIDDISTRIBUTIONTYPES should be built from them, so the dropdown and the comparisons share one source. That still needs a look in the constants class. The PIV name should also match whatever entry appears in VALIDKEYTOSDISTRIBUTIONKEYS or VALIDYUBICODISTRIBUTIONKEYS, or the warning never fires. Values already saved in the database are full sentences, so the constant text must not change as part of this work, or existing subscriptions would drop to the self-distribution list. The null case still works, because calling Equals on the constant with a null argument returns false.

A test should cover each branch. A stored Cyretro value should yield the VALIDKEYTOSDISTRIBUTIONKEYS list with saved types ticked. A stored Yubico value should yield the Yubico list. A null or unknown value should yield the self-distribution list. Ticking the PIV type should render the error alert, and unticking it should remove the alert. A simple assertion that each distribution constant appears in VALIDDISTRIBUTIONTYPES would also guard against drift.